On the map screen, a saved last-level-played that lies beyond the map's buttons breaks the spawner when it places the daily diamond. A leaderboard value above the button count breaks level unlocking too. The login and logout callbacks can also fire before the buttons exist. The map should cope with such values: the diamond goes over the last button, unlocking stops at the end, and no errors are raised.

Right now the spawner coroutine registers UnlockLevels, GetLevelProgressLeaderboards and DisableAvatars with PlayerData as soon as PlayerData.instance exists. That happens before the level buttons are spawned, so a login that completes early can run those callbacks against levelButtons and avatars that are not there yet. Later on, lastLevel comes straight from PlayerData.GetLastLevelPlayed() and is used to index levelButtons when the daily diamond is positioned. A saved value past the end of the map therefore throws. The leaderboard callback has the same issue: it loops i up to highestValue and calls SetUnlocked on levelButtons[i] with no bound.

I will move the three registrations down so they run after the buttons are built and the diamond is placed, just before _isInitialized is set. I prefer this to null-checking inside each callback because the callbacks then never meet a half-built map. I will clamp lastLevel to the range 0 to levelButtons.Length - 1, so an out-of-range save puts the diamond over the last button and does not simply skip it. The unlock loop will also stop at levelButtons.Length. The map test should set the last level played beyond the map (30) and assert that the diamond sits 4.5 units above Buttons[23], with no errors raised.